The service listing on the follow-up sheet (FichaSeguimento) leaves out some service lines of a movement. When a service line has no mechanic assigned, or its mechanic code does not match an OFI_MECANICO row for that company and dealership, the line does not appear at all. Its value and discount then drop out of what the user sees. Every service line whose service and labour rows exist should be listed, with an empty mechanic name when there is no mechanic. Without this, the sheet under-reports the work done and does not match the movement totals.

The query builds the list of service lines by joining FAT_MOVIMENTO_SERVICO to OFI_SERVICO, OFI_MAODEOBRA and OFI_MECANICO, all through comma-style joins with conditions in the WHERE clause. Those conditions make every table required, so a line is kept only if its mechanic row exists. The comment above the query even says so: lines with no mechanic are dropped. The mechanic name is only descriptive, though. Ordem, Codigo, Descricao, the values and ValTotal come from the movement, service and labour tables. Losing the whole line because the name is missing is the bug.

I'll make the mechanic optional with an ANSI LEFT JOIN on EMPRESA, REVENDA and MECANICO, and keep the other joins as they are. The query runs on both SQL Server and Oracle, since SGBD is picked at runtime. So Oracle's (+) syntax is out, because SQL Server won't accept it. Standard LEFT JOIN ... ON works on both. Mixing comma joins with an explicit join has a scoping catch: the ON clause can only see the table directly before LEFT JOIN. So FAT_MOVIMENTO_SERVICO MS has to be the last item in the comma list, right before the join. That is why I'm moving OFI_SERVICO and OFI_MAODEOBRA in front of it. The three mechanic conditions have to leave the WHERE clause. Left there, they would turn the outer join back into an inner one. The other WHERE filters stay where they are. I'm also updating the comment to say the mechanic is left-joined.

Nothing else needs to change. NomeMecanico can now be null, so whatever consumes it probably needs to handle a null name, and I should check that. A test should use a movement with one line that has a valid mechanic, one with a null MECANICO, and one with a mechanic code that has no row. All three should come back, the last two with a null name. The test should also check that ValTotal stays VAL_NOTA_TOTAL minus VAL_DESCONTO, that lines missing a service or labour row are still excluded, and that rows stay ordered by ORDEM. Ideally it runs on both engines.